The test classes each keep their own private copy of the same small helpers: next free code of a table, running SQL statements, counting rows, and calling a screen's private member. The copies have drifted apart in signature and behaviour, so code written for one test class doesn't carry over to another. One shared set that every test can use the same way is wanted.

Today the Sesion module offers Consultar, which returns the first cell of a query. Around it, the test classes roll their own helpers. ComisionesTests has Nuevo for MAX+1 codes, a ParamArray Sql, and a Llamar that invokes by reflection with whatever arguments it gets. The Venta module has Cod, a single-statement Sql and another Llamar. AjustesTests has a one-statement Sql, a Contar, and a Llamar that always passes (f, EventArgs.Empty). The Llamar copies clash in how they handle arguments, so a test can't be moved between classes without rewriting its calls.

I'll put one version of each in Sesion, since every test class already reaches that module. Cod keeps the ISNULL(MAX(campo), 0) + 1 form. Sql takes a ParamArray, so both single and batched calls still compile. Contar takes the text after FROM. Valor returns Consultar as a Decimal. Llamar unifies the two behaviours. With no arguments and a method that has two parameters, it passes (f, EventArgs.Empty) for event handlers. Otherwise it passes the arguments as given, so Venta's F7 call with a KeyEventArgs keeps working. Llamar doesn't check for a missing method, so a misspelled name probably fails with a null reference rather than a clear error. After that, I delete the duplicates and switch callers to the shared names, with Nuevo in ComisionesTests becoming Cod. A test should pin down Llamar with no arguments on a handler, and with explicit arguments.